A person whose type is set to "Outro" comes back as "Fisica" once it is saved and read again. The two types share the same stored identifier. Each person type should keep its own value, so that a stored "Outro" reads back as "Outro" and is not silently turned into a natural person.

In ETipoPessoa, Outro is built with identifier 1, the same identifier Fisica uses, and a summary comment records the clash. PessoaMbl stores the type by its identifier through TipoPessoa and rebuilds TipoPessoaEnum from it. Going from identifier back to the enum member probably resolves 1 to Fisica first, so Outro never survives the trip. The fix is to give Outro its own identifier, 5, which is the next free value after ProdutorRural's 4. I'm not keeping a shared id and telling the two apart by description, because the identifier is the thing that gets persisted. I'm also dropping the comment, since it would no longer be true.

Rows already saved as Outro carry 1 and will keep reading as Fisica. Those rows probably need a look or a data fix. Any other code that matches Outro by the literal 1 needs checking too. My test sets TipoPessoaEnum to Outro and copies TipoPessoa into a fresh PessoaMbl, exactly as the mapper stores it. It then asserts that the description is "Outro".